When one of our spy operations fails, the caught-spies relation penalty does not show up as a change in the player's relations. The follow-up program starts, but the relation drop it should carry never lands. The existing test misses this because it only checks that the program is running. I want a failed operation to lower the player's relation with everyone by the configured amount, and the test to prove it. I also want test coverage for the make-core spy operation. Picking a province on the map and confirming should start the operation, and on success only that province should become a core of ours.

In SpyOperation's failure path, the code fetches program 5, the hidden afterSpyFailRelation program. It writes loseRelationAfterFail into `Effects[0].CurrentValue` and then calls `ImplememntHiddenProgram` for player and target. The comment there says the value is written just before the hidden program runs, so whatever the last failed operation wrote stays behind. The problem is the field. When the program goes Active and applies its effect, it probably reads the effect's `Value`, not `CurrentValue`. So the penalty we compute never reaches the relation modifier. I'll write `Value` instead. I won't add a separate effect or a new program, because the code is clearly built around reusing this one shared hidden program with a value set per failure.

The current failure test hides the bug. It asserts `IsProgramRunning(beta, afterSpyFailRelation)`, which stays true whether or not the effect carries the right number. I'll record `RelationModificators.RelationModifierWithAll` before starting the operation. Then I'll fetch the running program with `GetRunningProgram(afterSpyFailRelation, beta)` and run the game until its state is `Active`, since the effect is probably only applied on that transition, not at creation. At that point I'll assert the modifier dropped by exactly 10, which is presumably what loseRelationAfterFail works out to with the default settings. The other checks stay as they are: bad boy +5, Beta's monthly income unchanged, and the exact popup title and description.

The helper `SpyButtonOnBeta` currently opens the circle menu on Beta's capital and returns `FindObjectsOfType<UiCircleStartSpyOperation>().Single()`. That only works if exactly one spy button is on screen. To reach the make-core operation, I need to pick a button by operation type. I'll add a program type parameter that defaults to `spyCreateDissent` and filter with `Single(b => b.CurrSpy.Type == type)`. The existing calls keep working unchanged, and the helper will still fail loudly if the menu has duplicate or missing entries for a type.

For the new make-core test, I'll force success by setting `ChanceToSpyOperationFail` for `SPY_MAKE_CORE_PROVINCE` to -100, mirroring how the failure test forces 100. The flow I want to pin down goes in stages. Pressing the button opens `ChooseCountriesConfirm` and pauses the timer. Selecting Beta's P_COAST through the camera selector fills the window's "Province" text with "Coast". Confirming with `ConfirmProvinceAction` hides that window and opens the `ProgramWindow`, which I then confirm. I'll pick P_COAST because it borders Alpha's hills, so it should be a legal target.

After that, I'll take the running `spyMakeCoreProvince` program for Beta, speed up time, and run until it leaves `Inplementing`. Then I'll assert it did not fail and that P_COAST is now a core of ours. The edge case I care about is the claim landing on the chosen province only. So I'll also assert that P_SOUTH did not become a core, which catches a wrong province being stored or the first eligible one being claimed.

Both tests end by asserting `PlayerLoopRunner.Exceptions` is empty, so any exceptions thrown during frames fail the test even when the state looks right. Waiting on program state instead of a fixed number of frames keeps the tests independent of timing. `RunUntil` carries a label, so a hang shows which stage never arrived.